The flow-unit enumeration has built up dozens of alias spellings for its three units, and some are actively misleading: the site and controller builder tests for "CFS" and "M3" but really means litres and cubic metres, and a comment calls the LPM default "cubic feet". The comm type is also set through an alternate name for the hardwired link. The aliases are being retired, so this code must refer to the three units and the comm type by their plain names. Behaviour must not change.

When a system's WaterFlowUnit is matched in the controller-update path and in new-site creation, the builder checks FlowUnit_e.CFS, FlowUnit_e.M3 and FlowUnit_e.GPM and maps them to LPM, M3PH and GPM. In the enum, CFS equals Liters and M3 equals CubicMeters, so the logic is right, but the names say cubic feet and a bare cubic metre. The default-controller comment repeats that confusion. Once those alias members are dropped from FlowUnit_e, this module stops compiling. I also need to check whether the CommType_e.Direct alias is being retired in the same way, since other code now spells the hardwired type as Hardwire.

I keep the mapping exactly as it is and only swap in the canonical members: Liters, CubicMeters, and GPM. GPM stays as the short alias for Gallons, and the case still matches a Gallons system. I don't turn the Select Case into a lookup table. The control flow is fine; only the names need to change. A system unit outside these three still leaves the controller's units as they were, and the comments say that now. I still need to confirm that Hardwire has the same value that Direct stood for, so the stored comm type for a master site doesn't shift. Non-master sites still get Modem.

Other callers that use the retired aliases have to move too, including the site-information panel, the DB access layer and the status panel. I'll grep for the rest. A test should pin down several things. A Liters system yields LPM, a CubicMeters system yields M3PH, and a Gallons system yields GPM, both in the controller-update path and in new-site creation. An unmatched unit leaves existing units untouched. A default controller gets LPM whatever the system unit is. A master site gets Hardwire and any other site gets Modem.